Many UI source files import namespaces they no longer use. This clutters the headers and makes it hard to see what each control actually depends on. It can also trigger unused-directive warnings. The goal is to trim the imports to what each file really needs, with no change in behaviour.

The rewards control in the UserInterface.Controls.Rewards namespace imports UserInterface.Utils, Game.Utility, Ixtarex.Engine.UI.Controls.Items, Ixtarex.Engine.Math, UserInterface.Bridges.Localization and UserInterface.Controls.Items. As far as I can tell, nothing in the file resolves a type through them. What it does rely on is the Flash events, display and filters namespaces, the animation namespace, System, System.Runtime.CompilerServices, the player-profile bridges, components and common buttons, and those stay. I am doing a plain cleanup rather than adding static imports here. Sibling files pull in members of nested or static types such as Tween or HudGamepadComponent that way. This file already imports Ixtarex.Engine.UI.Animation directly, though, so it probably does not need that.

The risk is that extension methods or ambiguous type names quietly depend on a removed namespace. To cover that, I need to check that the file still compiles and that no overload resolution changes. The same sweep covers the social, shop, HUD, inventory and arena files. There is no runtime behaviour to test, so a clean build with no new errors is the check that matters.